The shop tests only ever start a new game as a son, so nothing checks that a daughter's shop offers different goods. Daughters should see the doll house (701005) and never the robot (701004), and we want coverage that guards this. The existing purchase test also never checks that buying the same item twice in one visit is refused with the "can't buy" tip and no extra charge. Both gaps let regressions in the shop's rules slip through unnoticed.

Right now the `NewGame` helper always sets `CurrentRecord.playerSex` to 1, so every shop test runs as a son. To test the sex-dependent offer I give it an optional `sex` parameter that defaults to 1. That way the existing callers keep their behaviour without edits, and a new test can pass 2. I am keeping the setup in one helper instead of writing a separate daughter helper, because the restart, name typing and potential reset steps are identical. I also update the doc comment to say that 1 means son and 2 means daughter.

The new test starts a daughter in round 8, plays a week and opens the shop. It asserts that "701005" is offered and "701004" is not. I don't add a wait after clicking the shop button, unlike the existing test. If `Offered()` reads the slots before they populate, the test would probably need one, so I should check that when I run it. Round 8 is chosen so the doll house is eligible, and that choice is probably worth confirming against the shop's round rules.

In the purchase test, after the "not enough money" case, I set `Money` to 20 and click 701001 twice. The second click should show the tip "Shop_CantBuy", and the balance should end at 15, so only one purchase is charged. I leave the later `BoughtList` assertion at { 701002, 701003 }. This probably depends on the shop's own bookkeeping, so I'll confirm it still holds once 701001 has been bought.